In the BLL code that maps a DataRow to a Model.GSTPayableSC record, the local variable holding the new record is named `obj`, which says nothing about its contents. It should get a descriptive name so the mapping is easier to read and maintain, with no change in behaviour.

The method builds a Model.GSTPayableSC from a DataRow using an object initializer. It reads fields such as DTRANSACTIONDATE and CCLIENTCODE through bllBase helpers and uses ternaries on Table.Columns.Contains for the optional columns. It then returns the instance. The local holding that instance is called `obj`. That name is generic, and the long initializer separates the declaration from the return, so a reader reaching `return obj;` has to scroll back to see what it is. I want to rename it to `gstPayable`, which matches the model type.

This is purely a local rename. The variable is used only at the declaration and the return, so those are the only two places to touch. The initializer, the column checks and the defaults stay as they are. No caller can see a local name, so nothing outside this method changes. No new test is needed. The existing mapping tests, if there are any, should still pass unchanged, and the project should still compile.